When the saved settings file has no value for hidden columns, the column settings screen can fail, because it expects that value to be present. Loading settings should always give a usable "no hidden columns" value, so the screen opens normally on fresh or older settings files.

LoadNPUSettings reads the settings that SaveNPUSettings wrote and already fills in defaults for missing parts. A null userSettings becomes a UserSettings with EnableLog on, and a null proxySettings becomes an empty ProxySettings. HiddenColumns gets no such default, so it can come back null when the file lacks it. frmColumnsSetting splits that string, and a null would stop it there. The simplest fix is to normalise HiddenColumns to string.Empty in the same place as the other defaults, so every caller gets a value it can split. Guarding inside frmColumnsSetting would fix only that one consumer.

An empty string should mean no column is hidden. I still need to check that splitting an empty string there does not produce a blank column name that gets treated as hidden. I'll also update the doc comment to describe this default. A test should load settings with HiddenColumns missing and assert that it comes back as an empty string. It should also check that a stored non-empty value is left unchanged.